When two PDF reports are generated at the same time from templates with different paper sizes, one report can come out with the other template's paper size and margins. This happens because the most recent request's template wins. Each request should always render with its own template's paper kind, dimensions and margins, even when several requests run at once in the same process.

The handler keeps the request's ReportTemplateDto in a static field called template. Handle assigns request.Template to that field just before GeneratePdf runs. ConvertHtmlFile is also static, and on the Html2Pdf path it reads paper kind, width, height and margins from that field instead of taking them as a parameter. Every handler instance shares the static, so if a second request starts while the first is still converting pages, it overwrites the field. The first request then renders its remaining pages with the wrong paper size. The existing doc comment even admits this.

The smallest sound fix is to make both the field and ConvertHtmlFile instance members. The assignment order in Handle stays the same. This only works if the handler is resolved anew for each request, which is the assumption the new comment states; I should probably confirm that in the DI/MediatR registration. Threading the template through as a parameter would be cleaner, but it touches more call sites. Any other static caller of ConvertHtmlFile would need a look, and the comments mentioning "static" need updating. A test should create an A4 template and an A5 template, print 30 pages from each concurrently, and assert that every page is 595 points wide for A4 and 420 points for A5. The widths are read with pdfinfo.